The capture buffer constructors and the planet view code are cluttered with redundant casts. Examples are integer literals cast to int, null cast to a reference type, and values cast through object before a comparison or conversion. This noise makes the native interop calls and the engine lifetime checks harder to read and review. The goal is cleaner code with behavior unchanged.

Both XFrameCaptureBuffer constructors call XDL.GR.Native.CreateXFrameCaptureBuffer and pass the literals 8 and 1 wrapped in (int) casts. Integer literals already have type int, so the casts do nothing. I am dropping them and keeping the enum cast to XDL.GR.XFrameCaptureBuffer.CaptureMode, because that one converts eCaptureMode to the native enum and is needed. The same cleanup applies to the planet view file, where (NXPlanetEngine)null, (XFrameCaptureBuffer)null and (NXPlanetView)null appear in assignments and comparisons.

One subtle point: a cast to object forces reference comparison. If XFrameCaptureBuffer or NXPlanetEngine overloads == or !=, then capt != null may call that overload and not the plain reference check. Before I remove (object)capt, I will check those types for operator overloads. The (NXRenderLayer)(object)_ctrl double cast also needs a look, to confirm the direct cast compiles for the static type of _ctrl. The compiler should produce the same behavior. No new test is needed beyond existing construction and release paths still passing.